In the WhichWay tutorial, tapping the shown arrow a second time during its short step counts the answer again. The sound plays twice and the tutorial can move on more than once. One correct tap should give exactly one correct result, however fast the player taps.

Each of OnUpPressed, OnDownPressed, OnLeftPressed and OnRightPressed starts the center label animation, starts its coroutine (OnUp, OnDown and so on) and turns CenterLabel green. Nothing stops the same handler from running again while that coroutine is still going. A second tap on the arrow therefore starts a second coroutine and a second "correct" result. The simplest fix is to clear that arrow's onPress list as the first thing in its handler, so further taps do nothing. The coroutine or the setup for the next step probably registers the handler again when the next arrow is shown, but I still need to check that. If it does, this needs no extra flag and no state check.

I clear only the pressed arrow's onPress, because the other arrows presumably lead to the wrong-answer path and I leave those alone. The test taps Games/WhichWay/Tutorial/Arrows/Up twice within the 0.6 s step. It then asserts that "Sound: Correct" appears exactly once, and the existing five-wrong-answers flow has to keep passing.